The document class, and the node helpers and editor code around it, spell the XML vocabulary and reserved key names as string literals scattered across many methods: element names, attribute names, reserved keys such as the version, registry and run-app keys, and the registry hive names. The same names are typed again and again, and a single typo would quietly produce files that the EZConfig client or older tools cannot read. I want each of these names defined once and used everywhere. The file format, the reserved keys and the version handling must not change.

Right now the document class builds and queries its XML using inline literals. The constructor creates a "ConfigDoc" root with a "name" attribute, adds a "LANLETIXReserved" node and an "EZConfigBC" section under it, and strips every attribute except "name", "flags", "type", "id" and "gr". The reserved-key accessors read and write "RegistryData", "RunAppName", "RunAppArgs", "RunAppWait", "EXMVersion" and "EditorVersion". AppendRegistrySection adds the three hive sections by their full names. The node helpers compare element names against "Section", "Key", "ConfigDoc" and "LANLETIXReserved" and read attributes like "desc", "min" and "max". The REG import switches on the hive names. The editor compares the version with "1.0.1" and repeats "EZConfig Editor" in every message box.

The problem is not a bug in what the code does today. It is duplication. The same name is written in several files, so a rename or a typo in one spot would break the link between writer and reader without any compiler error. The version setter shows how fragile this is: for "1.0.0" it writes "EditorVersion" and removes "EXMVersion", and for anything else it does the opposite. Two literals that must agree are each typed twice in a few lines.

My plan is to send every one of these through named constants grouped by role. XmlConfigNodeTypes holds element names (ROOT, RESERVED, SECTION, KEY). XmlConfigAttrib holds attribute names (NAME, FLAGS, TYPE, ID, GROUP, DESC, MIN, MAX). XmlConfigReservedStrings holds the reserved keys and the EZConfig section name. XmlConfigRegStrings holds the hive section names. I still need to check which of these holders already exist and add what is missing. XmlConfigDoc.EXMVERSION already exists, since AddReservedNode uses it. So the editor's "1.0.1" comparison and its saveVersion default can refer to it instead of repeating the number. That only holds if EXMVERSION really is "1.0.1", which I need to confirm. I will also give the editor's window title one shared constant on FrmMain.

One constraint settles how I declare them. The REG import uses the hive names as case labels in a switch, so they must be compile-time const strings, not static readonly fields. Making all of them const also keeps things uniform. Each constant's value must match the current literal exactly, including case: "LANLETIXReserved", "EZConfigBC", "gr" for the group attribute, and the "HKEY_..." spellings. Existing .exm files on disk and the EZConfig client on devices depend on those exact strings. Some literals are descriptive text rather than format vocabulary, such as "Registry Key: HKCR", the "1.0.0" default for a missing version, and the "1" flag value. I am leaving those inline because they are not shared names.

I will replace the literals in the node helpers, the REG importer, the file-version check and the editor's message boxes together, so no file is left with its own copy of the old strings. Afterwards I should search the project for any remaining copies of these literals, since a stray one would still compile and quietly disagree.

A test should confirm that nothing changed on the wire. A newly created document must have a "ConfigDoc" root with a name attribute and a "LANLETIXReserved" child holding the version key and an "EZConfigBC" section. Setting Version to "1.0.0" and back must flip between "EditorVersion" and "EXMVersion". AppendRegistrySection must add the three hive sections, set the registry key, and do nothing on a second call. The run-app keys must round-trip, and clearing the args or wait flag must remove those keys. Existing sample files, including a REG import naming each hive, must load the same as before.